The cash register print routine wraps almost every coordinate in an explicit float cast, including plain variables such as the running line position and the right edge, even where neighbouring calls pass the same kinds of values without one. The clutter makes the layout code hard to scan and hides the few places where a conversion actually matters. I want these drawing calls tidied so coordinates read cleanly and consistently, matching the invoice printing code, while the printed and PDF output (header block, column headings and totals) stays exactly as it is today.

The page handler lays out the cash register report by hand. On the first page it draws the company name, address and phone, and a centred title. It then draws the register name and currency on the left, with the date on the right. On every page it draws the receipt and description headings and the amount headings. After the rows it draws the total income, total expense and balance against the right edge with farFormat. Each of these calls passes y as (float)y, and the totals also pass (float)right. Yet left, receiptX and descriptionX go in bare in the same calls, so the casts are not doing anything consistent.

The casts are noise, not a need. Graphics.DrawString only has float coordinate overloads, and y and right are evidently numeric values that convert to float implicitly; the bare left and descriptionX arguments already rely on exactly that. An explicit cast and an implicit widening to float give the same value, so dropping the cast on a plain variable changes nothing the printer receives. The invoice print routine gets the same treatment for its heading and row calls, and I want the two reports to read alike.

I am limiting the cleanup to casts on simple variables, y and right. The centred lines keep (float)(e.PageBounds.Width / 2). That argument is a computed expression rather than a variable, and the parentheses make clear that the halving happens before the conversion. Touching it is not needed for readability and would invite questions about integer division. I am also not switching to PointF or RectangleF constructors. The point-and-format overloads already express the layout, and changing the call shape would widen a cosmetic edit into one that needs careful re-checking of alignment. The amount headings drawn into rectangles further down stay as they are.

For edge cases, I need to be sure no call's overload resolution shifts. The calls with farFormat or centerFormat still match the overload that takes x, y and a StringFormat. The calls without one still match the plain x, y overload, since there is no int-taking overload for the compiler to prefer. If y were ever declared as double, removing the cast would fail to compile rather than silently change output, which is an acceptable guard. The first-page branch guarded by printRowIndex == 0 is untouched in logic; only its arguments are simplified. The cashRegister reads keep their existing assumption, noted in the comment, that print and PDF only run for a found register.

Nothing else in this file has to change for this. The y += 25, y += 30 and y += 40 increments that space the header and totals stay the same. So does the e.HasMorePages = false at the end. The invoice routine's matching edit is a separate piece of the same tidy-up and should be checked on its own, since its row rectangles are built differently.

A test should pin down that output is identical. The most direct check renders a register with enough rows to span more than one page, through the print preview or to the PDF path, before and after. It should compare the positions of the header block, the column headings on each page and the three total lines. It should also confirm the totals remain right-aligned at right and coloured dark green, dark red and black as before, and that the centred title lines stay centred on the page width.